When a row's overall score delta or its trend is a fractional value such as "2.5", building the row's explanation fails with a FormatException. Fractional scores should be accepted and explained correctly, consistent with how the sorting field already treats them.

Right now newOverallScore and previousOverallScore are ints filled by Convert.ToInt32 from dto.DeltaOverallScore and dto.DeltaOverallScoreTrend. Convert.ToInt32 on a string only takes whole numbers, so any fractional value makes it throw. The sorting field below already uses a decimal conversion, so the same input sorts fine but breaks the explanation. The fix is to declare both locals as decimal and parse them with Convert.ToDecimal. That keeps the current culture for parsing, which matches the sorting path. I prefer this to rounding or using TryParse with a fallback, because either of those would quietly change the displayed value.

The null-or-empty checks stay the same: a missing score still counts as 0 here, while the sorting field stays null. totalScore becomes a decimal as a result. Every later use of it, such as formatting, comparisons, or assigning it to int fields, still needs checking so that it compiles and prints sensibly. A test should check that "2.5" and "1" give a total of 1.5, that whole numbers behave as before, and that empty inputs give 0.